The main form's control names no longer say what the controls do. The account grid is called productGrid, the collect grid is called downloadGrid, and the publish grid is called resultGrid. The register button is called loginButton. The price and delivery-template spinners are called delayUpDown2 and fixedPrice, and the find/replace boxes are named as proxy host and port. Reading or changing the enable/disable logic, or the settings load, means guessing which control is which. I want every control named for its real role across the form. Runtime behaviour and saved settings must stay exactly as they are.

Right now OnFormLoad binds accountTable to productGrid, resultTable to downloadGrid and importTable to resultGrid. It hides loginButton when registered is true, and it writes the notice HTML into loginBrowser. It also fills delayUpDown2, fixedPrice, fixedAccount, proxyPortTextBox and proxyHostTextBox from INI section "1". EnableControls and DisableControls flip about fifty controls, and the names tell me nothing. The doc comments say removeRowButton, saveButton and uploadStopButton take the opposite state. Those are really the stop buttons for collecting, publishing and grabbing, so the comments mislead as much as the names do. The problem is only naming. The wiring itself is fine, but every future edit here risks touching the wrong control.

I will rename the fields for what they show. The grids become accountGrid, collectGrid and publishGrid. The register button becomes registerButton, and the notice browser becomes noticeBrowser. The spinners become priceUpDown, deliveryTemplateUpDown and retryCountUpDown. The folder and find/replace inputs become imageFolderTextBox, findTextBox and replaceWithTextBox. The three stop buttons become stopCollectButton, stopPublishButton and stopGrabButton, and I will update both doc comments to match. I will also regroup the lines in EnableControls and DisableControls by tab: accounts, then collect, then publish options, then grab. The set of controls touched and the value each one gets must stay identical. The stop buttons stay false in Enable and true in Disable, and every other control takes the opposite state. The ReadOnly toggles on column 0 of the account and collect grids keep their polarity.

I could also rename the INI keys so they match, since DescStartNum1 now feeds the price and PrefixTitle1 feeds the image folder. I'm leaving the keys alone. Users already have INI files written with those keys, and renaming them would silently reset their settings to the designer defaults or to whatever IniReadValue returns. The mismatch between key and control is ugly but harmless. Adding a note at the read site is cheaper than a migration.

This cannot be done in one file. The designer's InitializeComponent declares and constructs each of these fields, so it has to be renamed in step with this file. So does the code that touches them elsewhere: the collect loop that reads the URL text and calls SetGridDataSource on the collect grid, the record loader that binds accountTable and fills the grab task combo, and the password-mask handler. Event handler subscriptions in the designer probably refer to these fields too. Any resource entries keyed by control name probably need a look as well. Most of this will be caught as build errors, but string-keyed lookups would not be.

On edge cases, nothing new is introduced. The title still has to contain "---" before Substring. A bad number in the INI is still swallowed by the empty catch. The SSL callback is still added on each load. I'm keeping all of that as it is and only changing the identifiers that surround it.

For verification, a clean build proves the renames are consistent across files. Beyond that, I would check by running the form. After DisableControls, only the three stop buttons should be enabled, and EnableControls should reverse exactly that. The first column of the account and collect grids should become read-only during a run. Saved prices, template numbers, the image folder and the find/replace text should still appear in the right controls after a restart.